The movie editor's edit-action code (clip insert, mask-panel insert, trim point, clip trim, trim to next monitor position) no longer builds against the current shared API. The edit-action type values, the mask type for mask objects, the clip-insert action identifier, the shape of the trim-point list and how the preview media player model is imported have all changed. Sibling movie-editor files are being moved to the same names. This file should follow them so the component builds again and every edit action keeps the same branching as its siblings.

Right now every handler in this file branches on EditActionType with two values. GetCaps is the early "just report success" case at the top of the trim handlers and in the first action handler. Perform is passed into ExecuteCommand as its second argument, and it also decides IsInsertMode, whether IsInsertAllowed and IsScrubbing get cleared, whether montage inserts become subcommands, and whether the new track name uses the track count plus one. The current shared enum does not have those names. The sibling files that change with this one map their old early-return value to Cancel and their old execute value to Simulate. I will use the same mapping here so the whole component agrees.

The cause is outside this file: shared types were renamed. MaskType.MaskObject is now MaskType.Object. EditActions.Insert, used when a locked track rejects an insert, is now EditActions.CLIP_INSERT. GetTrimPoints now returns IList<KeyValuePair<double, bool>> instead of IList<Time>. PreviewMediaPlayerModel is no longer reachable through a namespace using, so it has to be imported with using static to keep its nested members available. None of these calls for new logic. In setTrimPoint the trim list is only checked with Count >= 1 before SelectType is set to TrimSelectType.Default, so the new element type just has to compile.

I could add local aliases or wrapper helpers to keep the old enum names alive in this file. The sibling files do a straight rename, though, and aliases would leave the component split between two vocabularies. The plain substitution is smaller and can be checked against those siblings. I will change every comparison, including the `!=` forms, so that no branch ends up mixing the old and new value.

The edge cases are in the insert path. It compares the action type in several independent places: the track-name count, two subcommand checks (template and montage), IsInsertMode, the ExecuteCommand flag, the IsInsertAllowed/IsScrubbing reset, the reset-number-state and split-screen overrides of CanDo, and the RequireSeek notification. If any one of them is missed, the preview and final passes disagree, for example on the track name or on whether the insert is a subcommand. The mask-panel branch repeats the same pattern for both the add-command and replace-command paths. The locked-track error still comes from IsTrackProtected, and only the action identifier changes.

The comments in the insert path still talk about "Perform" and previews. Those need a look afterwards so they describe the new enum names accurately. The other files in the component (drop handling, slice, disband, effect delete) are being moved the same way. Any caller that passes EditActionType values into these handlers, or reads GetTrimPoints elsewhere, probably needs the same review.

A test should first confirm that the component builds. For each handler it should then check three things. The early-return value must give SuccessResult without executing a command. The other value must pass the expected boolean to ExecuteCommand. IsInsertMode, IsInsertAllowed and IsScrubbing must end in the expected states. For inserts it should cover the track name when the action type is Simulate versus when it is not, the subcommand flag for montage sequences and templates, the locked-track error carrying CLIP_INSERT, and the mask-panel refusal for sources whose MaskType is not Object.